In the combat results window, pressing 1 / Left or 2 / Right can still pick a reward after a defeat or a flight, when the reward options are not on screen at all. Those keys should only choose a reward when the option button is actually visible to the player. Otherwise a hidden reward could be claimed.

The key handler in ResultsWindow tests `Ptr_Option1Btn.activeSelf` and `Ptr_Option2Btn.activeSelf`, and also checks that the Button component is enabled, before calling ClickOption. On a defeat or a flight the window hides the options box that holds both buttons. The buttons themselves keep their own active flag set, so `activeSelf` stays true and a key press still goes through. The fix is to test `activeInHierarchy`, which is false whenever any parent is inactive. Another way would be to check the options box directly, or to switch each button off wherever the box gets hidden. Both would spread the rule across more places. I also extend the comment to say where the buttons sit.

The check on `enabled` stays, so a reward that has already been taken (ClickOption turns both buttons off) still blocks a second press. A test should run a lost or fled battle and press Alpha1 and Alpha2 on the results screen, then assert that no reward is granted. A won battle should still accept the key.